The tutorial steps that wait for the player to play a card check the camera's current display against enum names that no longer line up. Each part of TutorialControl uses its own name for the normal board view, none of them matching the display values CameraController declares, so the tutorial does not build. I want every one of these waits to test for the same board view, the one CameraController itself exposes. A step should still move on only when that view is showing, Player1 is on screen and the card has been played.

In this file, each step where the player has to play a card ends with a coroutine loop that yields every frame. The loop exits only when three conditions hold: `displayShown` on the CameraController is `CameraController.CameraPositions.Normal`, `playerShown` is `GameControlScript.Players.Player1`, and `card.playedDuringTutorial` is true. The same loop appears five times here, and in a few steps the target card is first taken from `handController.cards[2]`. The other TutorialControl parts do the same thing under other names: `Displays.Main`, `GameDisplay.PlayerHand` and `DisplayShown.Player1`. CameraController declares a single enum for its display state, with the values Field, FreeAgent, Settings, Id and Tutorial, and `displayShown` has that type. None of the four older names fits it, so these comparisons cannot compile.

The fix is to compare against `CameraController.Display.Field` everywhere. Field is the normal board view, the state in which a dropped card should count. I considered adding aliases or extra values to the camera enum so each file's old name keeps working. I'm rejecting that because it leaves several names for one state, and the split names are what caused the mismatch. Tutorial and Settings are separate values, which tells me that while the tutorial overlay or the settings screen is up, the wait must keep polling. That is the behaviour the comments above the loops already describe: a play made while the camera is moving, zoomed or elsewhere only counts once the view comes back.

I'm only changing the enum reference and leaving the player check, the `playedDuringTutorial` flag and the per-frame `yield return null` as they are. The comments near the loops are now out of date and should be reworded around the board view. This file's comment says "back at Normal", and another part's comment talks about the hand view showing. The other TutorialControl parts need the same replacement, and any remaining references to the old enum names elsewhere in the project probably need the same treatment. I should search for them before calling this done.

A test should pin down when each wait ends. With `playerShown` set to Player1 and the card flagged as played, the coroutine must stay suspended while `displayShown` is FreeAgent, Settings, Id or Tutorial, and it must continue on the first frame after `displayShown` becomes Field. It must also stay suspended when the view is Field but the player shown is not Player1, and when the card has not been played.